The social login status icon still refers to the old names of the SocialType values, such as Google, iOSGameCenter, Aldezo, Vikings, CampaignClicker and Fishing. The enum has been reworked and the other panels already use its current members. This file needs to follow suit so the project builds again. Each social type should still map to the same icon and the same platform sign-in check as before.

In SocialIcon's constructor, the Google and Game Center types take their status from socialmanager.GetIsSignedIn, and every other type takes it from the user's linked pairs. A switch then picks the DrawRect from AssetContainer. Both places use SocialType member names that the reworked enum probably no longer has. The neighbouring holder, sign-in info and add-friends code already use GooglePlayServices, IOS_GameCentre, Selvanex, Vikings_UID, CampaignClicker_UID and DIF_UID. The holder, for example, now builds the Android icon with GooglePlayServices and the Vikings, Campaign Clicker and Fishing icons with the _UID types. If I don't update this file, those icons would never match a case and would end up without a draw rect.

I'll do a straight rename and keep the logic as it is: the platform check still covers exactly two types, and each case keeps its existing rect. One mapping is unclear. Aldezo becomes Selvanex but still draws PixonaIconDrawRect, and I'm keeping that as it is rather than guessing at a new asset. The Facebook case is unchanged. GameServices_Windows, which the holder still uses, has no case in this switch, and I leave that as is. A test should build each SocialType icon and check its DrawRect. It should also check that only GooglePlayServices and IOS_GameCentre go through GetIsSignedIn.